The PMI polyline wrapper only lets callers read a polyline's points, primitive indices and primitive types. There is no way to write them back. Code that edits or copies PMI through the interop interface therefore cannot change a polyline's geometry in the XML-backed store. I want setters for these three pieces of data. Each should replace the existing contents in the same format the getters parse, with points written as two or three coordinates according to the polyline's dimension. That way a value that is written can be read back unchanged.

The polyline object wraps `polylineNode` and already has `SetPolylineType`, which edits an attribute. Points, primitive indices and primitive types live in child elements named "Points", "PrimitiveIndices" and "PrimitiveTypes". Nothing writes those elements yet. The text-data class is gaining setters too, and its convention is to update only what already exists in the XML. I'll follow that convention and do nothing when the child element is missing, rather than creating nodes whose required siblings and attributes I'd have to guess.

For points, the flat double buffer's stride comes from `GetDimension()`: 3 when it reports THREE, otherwise 2. I clear the Points element and append one Point element per vertex with X, Y and, when the stride is 3, Z attributes. The two integer lists share one helper that joins the values with single spaces and assigns them as InnerText, which should match how the getters split them. That is probably worth confirming. Values are formatted with plain ToString(). That follows the surrounding code, but it is culture-sensitive, so a round-trip under a comma-decimal locale needs a look.

Edge cases. A count of zero should leave an empty Points element or empty text, not fail. The caller must supply NoPoints_in times stride doubles, because nothing can check the raw pointer. If the dimension is changed after the points are written, the stored layout no longer matches, so callers should set the dimension first. A test should write 2D and 3D points and a few indices and types, read them back through the existing getters, and check that they come back equal and in order. It should also check that a polyline lacking these elements is left untouched.